Several runtime classes in the DataTransfer projection, from DataTransferManager through ShareTarget's QuickLink, are incomplete. Their existing code relies on a wrapped native reference, a default interface view and a pointer-based equality operator, but the supporting pieces are missing. As a result the projection does not hold together: native objects handed back by Windows cannot be wrapped, there is no inequality counterpart to `==`, and `new ShareProvider(title, icon, color, handler)` has no way to reach the native factory. The sharing classes should wrap native objects, compare consistently in both directions, and let a ShareProvider be created with its handler reaching native code.

Each of these sealed classes already defines `ThisPtr` as `_inner`'s pointer, falling back to the runtime-supplied `NativeObject` when `_inner` is null. Each also defines an `==` that compares those pointers, mapping a null operand to `IntPtr.Zero`, and an `Equals` that defers to it. The constructors of ShareProvider, ShareUIOptions and QuickLink end by calling `ComWrappersHelper.Init(_inner, false)`. None of this works without a declared `_inner`. C# also rejects a user-defined `==` that has no matching `!=`, so the classes are broken at the root and not just missing features.

For every class I plan to add the same block: an `_inner` field starting at null, a `Lazy` for the default interface exposed as `_default`, and an internal constructor taking an `IObjectReference`. That constructor QIs the reference to the default interface's IID, resolved through the helper type, and sets up the lazy. It is the single entry point that both the public constructors and marshaling can use, which suits "views built on first use." Resolving the default interface eagerly would cost a cast per wrapper, even when callers only ever compare or hash it. DataTransferManager and OperationCompletedEventArgs also have version-2 interfaces, so they get a dictionary of lazies keyed by interface type. The others do not need one.

`!=` is simply the negation of `==`, so null handling and pointer identity stay identical in both directions. Two wrappers over one native object stay equal, and separately built providers or options stay unequal. `IsOverridableInterface` returns false for all of them because a sealed class has nothing to override. The lazies point at `CreateDefaultInterface` and `Create…2Interface`, while ShareOperation and CoreDragInfo elsewhere use `CreateDefault` and `CreateShareOperation2` or `CreateCoreDragInfo2`. I still need to check which factory-method names really exist in this file so the references bind.

ShareProvider needs its activation factory. I'll add a nested factory class whose object reference comes from `ActivationFactory<ShareProvider>` under its own IID. Create sits at vtable slot 6, the first slot after the IInspectable methods. The title is marshaled as an HSTRING and the icon through `MarshalInspectable`. The handler goes through `MarshalDelegate.CreateMarshaler` with the ShareProviderHandler helper IID, and the color is passed by value. All three are released in a `finally`, so a failed HRESULT does not leak them. The instance is cached through `??=`. If the field initializer throws because the factory is missing, `_instance` stays null and the next use tries again, which is the behaviour I want. Create returns the raw pointer, so the public constructor probably wraps it into `_inner`, and that path needs a look.

Edge cases I'm keeping in mind: a wrapper with a null `_inner` still resolves `ThisPtr` through the runtime object. A wrapper whose pointer were zero would compare equal to null. The `As` call in the objRef constructor fails if the native object does not implement the default interface. ShareOperation and CoreDragInfo in other files need the same treatment, and a test file picks up the DataTransfer namespaces.

A test should stand up a fake factory for ShareProvider implementing the factory IID at slot 6. It should construct a provider and assert that Create saw the title, the icon's runtime class name and the color's red channel. It should have the fake native side invoke the handler at slot 3 and check that the managed lambda receives a ShareProviderOperation. Beside it, a DataPackage given a web link should record a `put_pointer` carrying a Windows.Foundation.Uri. Asserting `!=` on two distinct wrappers would pin the new operator too.